Every floor that has a boss gets the same one: whatever monster sits in the last row of the monster data. Floor 5 should have its own boss, and the final floor 10 should have the orc king. Neither boss should ever appear as an ordinary random monster on any floor. That way each boss fight, and its achievement, belongs to the right floor.

Right now the spawn code reads the row count of "monster-data" and loops ids from 0 while id < rows - 1. That leaves out the last row, and only that row. When bBoss is set, it places a BOSS at id rows - 1. So there is exactly one boss, and it is tied to "whatever is last". Adding a second boss this way would mean ordering the CSV around the code. Instead I'll keep a small fixed table of boss rows: 8 for floor 5, 24 for floor 10. The loop can then run over every row and skip any id in that table. The boss comes from BOSSES[stageNum / 5 - 1]. That index assumes bBoss is only set on floors 5 and 10, so I still need to check where bBoss is decided. Any other floor would index out of range or pick the wrong boss.

The monster data is probably reordered alongside this, since the floor-5 boss now sits at row 8. Any test that spawns monsters by row number shifts with it: specials, the drake, and bossIndex moving from 18 to 8. Tests should pin a few things down. Entering the top floor should yield bossIndex 24. Killing row 8 as a boss should grant achieve_5floor, while killing a non-boss row should not. Killing row 24 should grant achieve_orcking. Those achievement hooks probably live elsewhere and need a look.